The kitchen display settings cannot label several order data filters: phone, organization, order comment, delivery address, customer, guest wish, "without dishes" and time spent. Choosing any of them fails because no display name exists for it. Each filter needs a proper localized label so cooks and managers can see and choose it in the kitchen display configuration.

The method in the kitchen data service switches over KitchenOrderDataFilter and returns a localized string from KitchenDisplayLocalResources for each known value. Guest name by order item and waiter name are among the handled values. Anything unrecognised reaches the default branch and throws ArgumentOutOfRangeException on orderDataFilter. The enum probably already holds, or is about to gain, Phone, Organization, OrderComment, DeliveryAddress, Customer, GuestWish, WithoutDishes and TimeSpent. For those values the lookup currently throws, which most likely breaks whatever lists the filters in the UI.

I want an explicit case for each new value, returning its own resource string, such as PhoneDataFilterLabel or TimeSpentDataFilterLabel. I am keeping the throwing default on purpose: a generic fallback such as the enum name would hide a missing translation, while the exception makes a forgotten value show up right away. The matching resource entries, and any culture-specific resx files, have to exist in KitchenDisplayLocalResources. I still need to confirm that. A test should go through every enum value and check that the method returns a non-empty string without throwing, so any value added later without a label is caught.